In this form, the names used to fetch the user-credential and code data sets from StaticDataSet.LookupData are copied into a private nested class of aliases. That extra layer adds nothing and could drift out of sync. The form should look them up directly by each data set's own base name.

The form holds a private nested static class, lookupsetids, whose two constants, usercred and Code, just equal UserCredDataSet.BaseDataSetName and CodeDataSet.BaseDataSetName. The report-handling code casts the results of StaticDataSet.LookupData.GetDataSet(lookupsetids.usercred) and GetDataSet(lookupsetids.Code) to those types. The constants hold the same values as the base names, so the indirection only hides where the key comes from. Its odd lowercase naming also stands out among the form's members. Referencing BaseDataSetName at the call sites keeps the key next to the type being cast to, which reads better.

I am dropping the nested class entirely rather than keeping it for possible future keys. Before removing it I need to check that nothing else in the form refers to lookupsetids. Nothing else in the project should be able to, since the class is private. Behaviour is unchanged because the strings are identical. The casts, the null check on report.DataSet and the later calls to UserCredDataSetRules.CollID and CollMapTableRules.GetCollMapData stay as they are. A test only needs to confirm the form still gets both data sets and builds the collection map data as before.